The Page10 rendering test builds and wires up its own print document just to get one page image. That boilerplate hides what the test is about and leaves the document undisposed. The test should read as "render this page handler to PNG" and produce the same image.

Right now the test creates a `PrintDocument`, subscribes a `PrintPage` handler that calls `DetailedReportService().Page10` with `endCoord`, `page` and `step` by ref and sets `HasMorePages` to false, then passes the document to `Pages` and saves page 0 as PNG. The document is never disposed. It is only a carrier for the handler, so I'd rather pass the handler straight to `Pages` and let the helper own the document's lifetime. That needs a `Pages` form taking a print-page handler; I still need to check whether the helpers have one, and add it if not.

The lambda can still capture `endCoord`, `page` and `step` because they are plain locals, not ref parameters. `HasMorePages = false` must stay so exactly one page renders and `[0]` stays valid. The test should still pin down the PNG bytes for the given `FcyPerpen`, unchanged by the refactor. In the same pass I'm shortening the fully qualified `Ch4DesignItems` references in the other test file with a using directive.